The AdvancedFeatures view model crashes with a null reference when the "MainSystemContent" region is not registered. Its Initialize method sets IsUILinked on a FittingContext that was never created. The view model should still initialize and track the linked-UI state when that region is missing, instead of throwing.

Right now the constructor creates a FittingContext only when the region manager has a region named "MainSystemContent". It reuses that region's Context if it is a FittingContext, and otherwise makes a new one and stores it on the region so other view models share it. If the region is absent, FittingContext stays null. Later, Initialize works out isUILinked, possibly by comparing the left and right compression modes from _FittingGainHandler, and then sets FittingContext.IsUILinked. With no region, that assignment throws. The code comments already admit this.

I'll add an else branch that creates a local FittingContext when the region is missing. The shared-region path stays as it is. Null-guarding the assignment in Initialize would also avoid the crash, but then IsUILinked would be silently dropped and any later reads of FittingContext would still fail. A local instance keeps the view model usable. The trade-off is that nothing else shares this instance. The Fitting view model needs the same fix, and both comments need updating. A test should build the view model with a region manager that lacks "MainSystemContent", call Initialize, and check that FittingContext is non-null and IsUILinked reflects the gain handler. A second test should check that the existing region context is still reused.